When SendMail is called with cc and bcc lists, nobody on those lists gets the email. The lists are split on ';', but the addresses never reach the message. Every non-empty cc and bcc address should be added so that those recipients actually receive the mail.

Right now SendMail splits cc and bcc on ';' into sCCArray and sBCCArray. It then adds only the to address to myMail before setting the subject, so the split arrays go unused. The summary comment admits this. Callers passing copy or blind-copy recipients get silent loss. The fix belongs inside the existing try block, right after To is added. For each piece of sCCArray I add it to myMail.CC, and for each piece of sBCCArray to myMail.Bcc.

Splitting on ';' yields empty pieces when the list is empty or has a trailing separator, and padded pieces when there is a space after the separator. So I trim each piece, skip any with zero length, and pass the trimmed value to MailAddress. A malformed address will probably throw inside the try block, so it should surface through whatever that block already returns. A null cc or bcc still throws before the try block, and I leave that as the comment states. I also reword the summary. Tests should cover "a@x;b@x;", an empty string, and padded entries, checking the recipient counts.